The day loop in the Game scene is not wired end to end. Starting a mission does not send the survivors out in the truck, and winning the day does not bring them home. Tests like DaysTests can only reach the base by hand-driving the pieces: marking the mission finished, arriving the truck at the base, and queuing the loot transfer. The wanted behaviour is that choosing a mission makes the truck carry the survivors onto the generated map. Recalling them after a won day should drive the truck back to the base, feed them, make the loot permanent, and return the GUI to the base state.

Right now the DaysTests helpers fake the round trip. The start helper calls StartSpecificMission, runs the loop for 3 seconds and asserts the wave is running, but nothing dispatches the truck. BackToBase calls RecallSurvivors, asserts the wave stopped and checks that no food has been handed out yet. It then replays by hand what SurvivorTruckDispatcher.ReturnSurvivors would do behind its loading screen: MarkMissionFinished, the beforeArrival callback, and ArriveAtBase followed by LoadOutCharacters with the transfer's QueueTransfer. Nothing in the scene drives this flow, so the tests stand in for the game.

I am putting the flow in AdjustMapToMission, which already reacts to BeginPrepareWave and MapDoneLoading. On prepare, it dispatches the survivors and generates the map under the loading screen. When the map is loaded, it places the truck at the map's survivor spawn point, and the truck arrives with the free map camera. On WaveWon, it starts the truck toward the base. Under the return loading screen it cleans up enemies and items, spawns the truck in the base and marks the mission finished. I considered letting the tests keep calling the dispatcher directly with their own callbacks, but then the game itself would still not work. One component owning the loop keeps both the game and the tests honest.

Some test details have to change with it. The Game scene has no GameBalanceTempToPermTransition when it starts, so the dispatcher's gameBalanceTempToPermTransition field stays empty. The test has to set it through Host.Scenes.Set, or the loot never becomes permanent. Food has to be settled before the mission starts, so I run half a second first. The truck now drives out, so a fixed 3 seconds is fragile. I step at 1/60 s, for at most 600 steps, until the wave is running and every team survivor is visible.

On the way back I recall with autoReturn and step until the wave stops. I still assert food was not handed out at that point, then run 12 seconds. beforeArrival has to run as the base is uncovered, so I hook it on OnFinishedReturning and no longer call it inline. The tests should pin down that the GUI ends in GUIState.Base, along with the existing food and loot outcomes. FlowTests probably needs the same rework.